The three tab-style headers at the top of the form ("英雄列表", "选择英雄", "皮肤列表") render in a larger 12pt 宋体 font than the rest of the window. They look oversized and out of place next to the other controls. They should match the form's default text size so the header row looks consistent with the rest of the UI. Their blue color, positions and click behavior should stay as they are.

In the designer initialization, label1, label11 and label10 each set their own Font to 宋体 12F, which overrides whatever the form provides. They sit at x = 30, 130 and 230 on the same row, are AutoSize, are DodgerBlue, and have Click handlers wired. Each stored Size is 72×16, which fits the 12pt text. The simplest fix is to drop the per-label Font assignment so the labels inherit the form's font. That is better than setting a different explicit size on each label, because the headers then follow any later form-level font change. Since these are AutoSize labels, the designer records the measured size, so I'll update Size to 53×12 to match the smaller default font and keep the file consistent with what the designer would write.

Nothing else on these labels changes. ForeColor, Location, Name, TabIndex, Text and the label1_Click, label11_Click and label10_Click handlers all stay as they are. I should check whether the form or a parent container sets its own Font, because that font is what the labels will inherit. I also need to confirm the 100px spacing still looks right with narrower labels. There is nothing to unit test here. A quick visual check should confirm the three headers render at the same size as the surrounding controls and stay clickable.